The generated tree classes disagree on the name of the "no action" sentinel in BLSL0BehaveLibrary. T23 uses ActionType.None, T61 uses ActionType.Invalid and DecoratorType.Invalid, and T65 uses ActionType.NONE with upper-case action names. The library needs a single, consistent way to name this value across all trees so the trees agree and compile together, and so tests can iterate the library's enums predictably. In T23 specifically, every place that currently writes ActionType.None as the idle or reset marker should use the library's unified name.

In this tree class, the constructor seeds LastTickedAction, LastTicked and ActiveID with the integer value of BLSL0BehaveLibrary.ActionType.None. The reset path seeds LastTickedAction and LastTicked the same way. Two handler paths, the tick dispatch and the reset dispatch, set ActiveID back to that value after each call, together with clearing ActiveStringParameter and ActiveFloatParameter. The comment there says handlers can only read these per-action fields while they run. The other tree files are moving to ActionType.Unknown, along with DecoratorType.Unknown and, in T61, ContextType.Unknown. So the library enum is being unified, and None probably no longer exists. Left alone, this file would probably fail to compile.

I keep the change narrow. I swap each ActionType.None reference for ActionType.Unknown and keep the (int) cast, since these fields are ints. T23 writes LastTickedDecorator = 189 and ActiveContext = 85 as plain literals, not enum members. I could convert them to DecoratorType.Unknown and ContextType.Unknown the way T61 does, but I would first need to confirm those enums hold the same numbers. I am not sure they do, so I leave the literals as they are. T65 also keeps 85. Whether Unknown has the same numeric value None had still needs a check. Nothing here compares ActiveID against a hard-coded number, but agents might.

A test should confirm the tracking fields and ActiveID read as Unknown in three states: after construction, after reset, and after each action tick or reset, including a failing tick. RecordingAgent, which casts sender.ActiveID back to ActionType, makes that easy to check.